The CANopen view shows stale or wrong values in several cases. After an import, the summary of added and skipped nodes is overwritten almost at once, because selecting the new node replaces the status text. If I switch or remove a node while a read or a poll pass is still running, that pass's results still land in the table, which is now showing a different node. With "on change only" turned on, a value that returns after an error stays hidden behind the error. The table should only ever show results for the node on screen, and the status should report what just happened.

Today the import routine sets StatusText to the import summary and only then assigns SelectedNode to the last added node. Changing the selection stops polling, and that probably writes its own "Polling stopped" status, so the summary is lost. The fix is to set the summary after the selection. ReadOnceAsync reads SelectedNode again after the null check and hands it to ReadAllObjectsAsync. It then writes the results into the rows without checking whether the selection has changed. The polling loop reads SelectedNode again on every pass. A selection change does cancel the token, but a pass already awaiting ReadAllObjectsAsync still goes on to call UpdateObjectRows. That pass may also have read the new node, or null, partway through.

For ReadOnceAsync I capture the node with a pattern match, read that node, and after the await return early if SelectedNode no longer refers to it. That covers both a different node and a removed one, which leaves SelectedNode null. For polling I capture the node once before Task.Run. I don't add a check inside the loop. Instead I test the token inside the Dispatcher.Invoke lambda. Selection changes and StopPolling run on the UI thread, so a check made on the dispatcher is ordered with the cancellation. A check made on the pool thread before Invoke could pass and then go stale before the rows are touched. The loop condition and the delay with the swallowing ContinueWith stay as they are.

The on-change filter caches the last successful display string per object ID. An error always updates the row, but it leaves the cache alone. So if the next success matches the value from before the error, the filter treats it as unchanged and the row keeps showing "Err: …". Removing the cached entry whenever a result is not a success fixes this, so the first good value after a failure is always shown. It also goes through the alarm check and recording as a fresh value, which seems right after a failure.

The EtherNet/IP, PROFINET and OPC UA view models follow the same patterns and need the same four treatments. Where one of them already captures the device in its loop condition, only the dispatcher-side token check applies there. Tests should pin down four things. After an import with at least one added node, StatusText ends on the summary. A selection change or removal during ReadOnceAsync leaves the rows untouched. A poll pass that completes after StopPolling does not update the rows. And with OnChangeOnly, the sequence value, error, same value ends with the value displayed.